A test in JobGameTests that checks tiles after "wait 3" is fragile. It assumes the shown tiles stay within one cell of where they were, but the camera follows the first match, so the whole view can shift. The test should tolerate camera movement and still confirm that some tile really changed.

Right now the test takes c.Tiles() before and after "wait 3". It asserts the counts are equal. It asserts every tile in `after` has a tile in `before` within 1 in X and Y. It asserts at least one `after` tile has no exact match on Type, X and Y in `before`. Because the camera follows the first match, the view can pan during the wait, so screen positions drift. The proximity check can then fail for no real reason. The "something changed" check also passes too easily, since any pan makes exact coordinates differ even if nothing moved in the game.

My plan is to estimate the camera shift as the difference in the average X and Y of the tile sets. This works because the counts are asserted equal. I would rather do that than hard-code a pan amount, which I don't know. Both checks then compare b.X + dx and b.Y + dy against t, with the same tolerance of 1. The "changed" check also switches from exact equality to that tolerance, so a pure pan no longer counts as a change and only a real change of tile type does. The gauge and menu assertions that follow stay as they are.